Interstitial ads appear too soon after a game starts whenever a previous ad time has been recorded: the first commercial-break countdown arrives almost a minute early, so players see ads far more often than intended. The wait before that first ad should be a proper minute measured from the last ad. The ad tests are tuned to the early timing and must be brought in line, so they check the intended schedule rather than the faulty one.

The ad controller's InitialWaiting state computes its threshold as 1 - lastAdTime whenever lastAdTime is non-negative, and 60 seconds otherwise. That is clearly meant to be 60 - lastAdTime: the remainder of a one-minute interval. With the 1, the threshold is 59 seconds shorter than it should be, so the first countdown fires almost at once. I'm correcting the constant in the controller. The existing tests were calibrated against the early firing, so they have to move with it.

Each test waits a fixed time and then checks the state. InterstitialEveryMinuteAfterACountdownScreen waits and expects the CommercialBreak screen to be active, showing "Advertisement in 2", with no interstitial shown yet. The promo test sets adShownCnt to 6, waits, and expects the promo menu with the banner hidden. The debug-flag test exercises noShowPromo and noShowInterstitialAds. NoAdWhileAMenuIsOpenOverTheGame opens CrossMenu and expects no break. Since the threshold grows by exactly 59 seconds, I shift every wait by 59: 61.5 becomes 120.5, 63.5 becomes 122.5, and 64 becomes 123. The half-second margins past each boundary stay the same. That implies lastAdTime is non-negative in these runs, which I should confirm rather than assume.

I'm keeping the assertions unchanged and only moving the waits. That way the tests still check the same sequence: countdown, then interstitial or promo, and the suppression cases. They now check it on the corrected one-minute schedule. If the countdown test still passed at the old wait times, that would mean the early firing had come back.